When the help page is opened on its own from the HUD, every row appears twice, and its close button does not hide the panel. Opened alone, it should list each row once and close when its close button is pressed, like other standalone panels.

HelpController.Create instantiates the help panel, gets its HelpController and calls Init. Init already runs from Awake during Instantiate, as the doc comment on Create admits, so every row is added twice. The fix is for Create to return the component without calling Init again, so Init runs once. When the panel opens alone, the Scenes prefab registration also needs to attach HelpController. It should find "closeBtn", give it a BoxCollider, and add a UIButtonActivate whose target is the panel and whose state is false, so a click hides the panel. This follows how the neighbouring registrations wire buttons, and avoids writing close logic inside HelpController.

The same prefab path is still used as a page inside the help tab panel through Page(..., typeof(HelpController)). I still need to check two things there. First, whether the new registration and Page would each attach a HelpController, which would bring back doubled rows. Second, whether the close button should hide the page inside the tabs. A test should check that one Create call gives exactly one row per entry, and that clicking closeBtn deactivates the standalone panel.